The two trigger-zone scripts that freeze loose objects in place (one freezes anything released inside it, the other only objects near a hand) are hard to read. Their locals carry generic names such as `gameObject`, `component`, `component2`, `num` and `num2`, and the first of these hides the script's own inherited `gameObject`. Anyone changing the grab or release rules has to work out which object each name means. I want both scripts to read clearly, with locals named for what they hold, while freezing and release behaviour stay exactly as they are now.

Both scripts follow the same pattern. In `OnTriggerStay`, the code takes the other collider's object and its `FVRPhysicalObject`. If that object is not `this.parent`, has a standard quickbelt slot type, is not held and is not in a quickbelt slot, the code parents it to `parent` and makes its `Rigidbody` kinematic with gravity off. The hand-proximity variant also requires the object to be under 0.25 from the left or right hand. `OnTriggerExit` does the reverse, but only for an object that is held as it leaves: it unparents it and turns gravity and physics back on. The logic is sound. What gets in the way is that every local has a placeholder name.

The worst of these names is the local `gameObject`. These classes probably derive from MonoBehaviour, so inside the method that local hides the inherited `gameObject` property. A reader can easily take `gameObject != this.parent` or `gameObject.transform.SetParent(...)` to mean the zone's own object when it means the collider's. `component` and `component2` say nothing about their types. `num` and `num2` hide the fact that one is the left-hand distance and the other the right-hand distance.

I'm renaming rather than restructuring. It would be tempting to pull the shared guard or the freeze and unfreeze blocks into helpers, since the two files and the two methods repeat them almost word for word. But that moves code around, and it is better done once the names are clear. So the new names are `obj` for the collider's object, `physObj` for the `FVRPhysicalObject`, `rb` for the `Rigidbody`, and `leftHandDist` and `rightHandDist` for the two distances. I keep the conditions, the 0.25 threshold, the order of the checks and the slightly awkward `!(physObj.m_quickbeltSlot != null)` exactly as they are, so nothing changes in behaviour. I also leave the existing comments in place.

The main risk is a missed reference. Once the local named `gameObject` is gone, any leftover bare `gameObject` in these methods would still compile, because it would quietly resolve to the zone's own object. So I need to check that every use in both methods of both files now points to `obj`, especially the `SetParent` calls and the comparison against `parent`. The hand-proximity file has the extra distance lines, and both of those need renaming too. Both files change together so the two variants keep matching.

A test should confirm that nothing changed. An unheld standard-slot object inside the plain zone gets parented to `parent` and frozen. In the hand variant, the same object is frozen only when it is under 0.25 from a hand and otherwise stays loose. `parent` itself, held objects and quickbelted objects are never frozen. On exit, only a held object is unparented and has gravity and physics restored.